The RequestType member names no longer line up with the rest of the request model. Callers and policy authors see Retrieve, Query, Update, Execute, Unknown and Stream, but the request classes and policy hooks they pair with are named Get, Search, Modify, Action and GetStream. That makes the batch dispatch and the policy hook lookup hard to read and easy to get wrong. The enum members should be Get, Search, Modify, Action, GetStream and None, and every place that switches on a request's kind should use those names consistently.

In the provider's batch handling there are two switches on nested.Type: one before execution and one after it. Each routes a nested request to the matching policyEngine Pre or Post method. They use Retrieve for GetObjectRequest, Query for SearchRequest, Update for ModifyRequest and Execute for ActionRequest. Create, Delete and Count already match their request and hook names. Elsewhere, Policy's hook lookup mixes Get, Search and Modify with Unknown, Execute and Stream. The naming is split, so the enum needs to settle on one scheme.

I'm renaming the members outright instead of adding aliases that share values with the old names. Aliases would probably produce duplicate case labels in these switches. They would also make Enum.GetValues yield the same value twice, and the Policy base constructor iterates that to scan hooks. A clean rename lets the compiler find every stale reference.

Beyond the two provider switches, Policy needs updating: the skip filter and the hook-name switch move to None, Action and GetStream. IPolicyEngine's doc comment should mention None. The hook method names stay as they are: PreExecuteAsync, PostGetStreamAsync and the rest. I still need to check whether RequestType is ever serialized or persisted by name, because stored strings would stop parsing. I also need to check whether any other switches or configuration refer to the old names.

A test should send a batch containing one nested request of each kind and check that the matching Pre and Post hooks fire. A second test should confirm that the Policy constructor's scan skips None and finds an overridden Execute or GetStream hook under Action and GetStream.